The shared geometry utilities have changed, and this procedures code no longer matches them. Labeled breps are now objects rather than (brep, transform) pairs. The found-openings entries no longer expose their openings under the name the code uses. The clash mode the code asks for also needs a different name. I want the window/door procedures to build again against the current utilities and behave exactly as before. That covers the opening axis and distance, subtracting the subtractor from each transformed brep, and the yes/no clash check against a product.

Right now several places unpack the result of `CalculationUtilities.GetLabeledBreps` as `(brep, transform)` tuples. That happens in the loop that tags faces and runs a region subtract, and again in `HasClashWith`. The labeled brep is now an object with `Brep` and `Transformation` properties; the new reference-point code elsewhere already reads it that way. So I will read those two properties in both loops. In the subtract loop I still pull the brep into a local, because its tolerance feeds the `Math.Max` tolerance for `Subtract`. I could add a deconstructor to the labeled type and leave these loops untouched. I would rather not widen that type just to keep tuple syntax, and using the properties matches the other new callers.

`_openingExtractor.FoundOpenings.First().Openings` is used for the opening direction and for `GetDistanceToOpening`. The element type is probably still a tuple, but its second element has lost the `Openings` name. I will read `Item2` in both places. Naming the element again in the extractor would read better, but that decision belongs to the extractor, so I will take the element as it now is. The guards stay as they are: `FoundOpenings.Count > 0` comes before the axis lookup, and the distance method returns null on its early path.

`HasClashWith` only asks whether `Clash` reports anything, through `NoClash()`. It needs no clash geometry, just a yes/no answer, so the binary mode fits where detect-only did. Before I rely on that, I still want to confirm that `ClashMode.Binary` means what `DetectOnly` meant. Tests should cover a few cases. `HasClashWith` should return true for an overlapping solid and false for a separate one. Subtraction should still produce the same remainder under the concatenated transform. The opening axis and distance should match the earlier results for a product placed in an opening.